POIGeomM moves a point-of-interest's centre in and out of its ROI marker through the marker's measurement-indexed location. It should use the marker's measurement-indexed centre instead, both when it builds the marker and when it reads the centre back. This keeps the POI geometry in step with the marker's API.

There are two places in POIGeomM. When it builds its ROI marker, it writes the measurement-indexed position as the centre plus the shift in units for mMeasurement, so centre (10, 20) with shift (1.5, -2) gives (11.5, 18). When it is handed a marker, it reads CenterLocationX and CenterLocationY back from that same indexed position. Both go through ROIMarker.Location(mMeasurement). The marker's centre for a measurement is exposed as Center(mMeasurement), so I switch both the write and the read to it.

The read side takes the marker's value as-is and does not subtract the shift, and I leave that unchanged. This is a rename only. I am not reworking the shift logic. Other users of the marker's Location probably need a look as well. A test should build a marker from a POI with a known centre and shift and check Center(mMeasurement) equals (11.5, 18). It should also check that loading a marker sets CenterLocationX and CenterLocationY from Center(mMeasurement).